The scrolling graph control breaks when its canvas shrinks, such as when the window is resized smaller. Samples pile up past the visible width, and redrawing can fail on an out-of-range index. The graph should keep working through resizes, showing only as many samples as fit.

StoreValue trims the buffer only when values.Count exactly equals _canvas.ActualWidth, and then drops just one sample. This works while the width stays fixed. If the canvas gets narrower, the count is already above the width, the equality never holds again, and the list grows without bound. The comparison also matches a double against an int, so a fractional ActualWidth never matches at all. I'll cast the width to int and use a loop with >=, so every excess sample is dropped at once. The Count > 0 guard keeps a zero width from spinning or removing from an empty list.

The drawing loop runs i from replacementColumnWidth up to width and indexes scaledValues with a separate counter. It assumes there are enough scaled values, which can fail when width and sample count drift apart. I'll bound the loop on index < scaledValues.Count as well. Tests should cover shrinking the canvas below the current count, a fractional width, a zero width, and drawing with fewer samples than columns.